Holding the pad's Back button should work like a single press. Today a held Back can carry from the level selector straight through the menu and exit the game. We need a test that holds the pad's Back, checks the game lands on the main menu and stays there, and so catches a regression.

The fixture builds the game on its worker thread, adds a BackKey component to Game.Components, runs one frame and records the start screen. The BackKey instance is created inline and thrown away, so tests have no handle on it. The new pad test needs that handle. It reads the BackKey's private _joystick field through the Field helper and passes it to the SDL virtual-button call that sets Back.

The simplest fix is to store the instance in a public BackKey field on the fixture, assigned in the same expression that adds it to the components. The creation order stays as it is, so the game starts up exactly as before. I could instead search Game.Components for the BackKey type in each test. That adds lookup code to every caller for no gain.

The test should choose a level, hold Back for several frames, release it, run one more frame, and then assert the screen is MainMenu. It should also check the game has not set _shouldExit.